Saving and loading player data can leave the storage container, and sometimes the save file, open. If anything goes wrong partway through, the exception is caught and swallowed, but the container is never released. Later saves or loads may then fail to open it. Both operations should always release the container and the file, whether they succeed or fail.

Right now both the save and the load path call `storagePlayer.OpenContainer("Neon Paddles")`, open `playerdata.sav` with `File.Open`, and release things by hand at the end: `writer.Close()` or `reader.Close()`, then `file.Close()`, then `container.Dispose()`. Any exception in between jumps straight to the `catch (Exception)`, so none of that cleanup runs and the container stays open. On the load side, `container.Dispose()` sits only inside the `File.Exists` branch. Whether the missing-file path releases the container depends on the `else` branch, which I still need to check. The options save and load have the same shape, so I'm fixing them the same way.

I'm using C# 8 `using` declarations on the container and the `FileStream` rather than wrapping everything in `try`/`finally` or nested `using` blocks. That keeps the bodies flat and the `catch` unchanged. Both objects are released when the `try` block exits, before the `catch` runs. The file is released before the container, because disposal runs in reverse order of declaration. I'm keeping the explicit `Close` calls. Closing a stream and then disposing it is harmless, and it keeps the normal path unchanged. The manual `container.Dispose()` has to go, because otherwise it would run twice. The project probably needs language version 8 or later for this to compile.

A test should force a failure partway through a save and check that a following save or load can still open the container. It should also check that loading when no file exists leaves the container free.